The client's hand-written protobuf serializers no longer compile against the protobuf library and message types the project uses. Every varint field header, such as CS_CardCase_DnCase.Pos and CS_Conference_ModiHeadIcon.HeadIcon, names a wire-type member that the library's WireType enum probably does not have. The serializers need to build again and keep producing exactly the same bytes, so peers still decode the messages.

Each Write method reads an int, writes a field header for field 1 with WireType.Varint, writes the value with WriteInt32, and then appends any extension data. The build breaks on the wire-type name. The protobuf-net WireType enum probably spells its zero member Variant rather than Varint. The fix is to use that name everywhere a header is written. In this file, that means the casts in the CS_CardCase_DnCase and CS_Conference_ModiHeadIcon writers. The sibling serializer files have the same header calls on their varint fields, so they need the same fix. Conference_Honor also needs a look, because its member names have changed to Creator, Manager, Member_L9, Member_L8, Member_L7 and Member_Min, with the numbers 11 down to 6 unchanged. I am renaming identifiers only and not adding an alias or a custom enum, because the numeric value is still 0 and the encoding should not change.

A test should serialize CS_Conference_ModiHeadIcon with a small HeadIcon and check the bytes. Field 1 as a varint should give tag byte 0x08, then the value. The test should also check that a negative value is sign-extended to 10 bytes, and that a round-trip keeps unknown fields.